The Curctl jog globals keep naming a jog screen after another screen replaces it, because they are only set when a jog screen opens. YASKAWA.SMStop then toggles the timer of a screen no longer shown, and under Mono those toggles pile up and can stall the UI thread. The globals should always name the jog screen actually on display, or nothing, so stop checks only touch the visible screen.

Today each jog screen assigns its own Curctl global when it opens, and nothing clears it. YASKAWA.SMStop pauses the timer of whichever global is set, so after leaving a jog screen the stale control's timer keeps being toggled. The test class works around this by nulling all five globals in Dispose, but the program itself never does. ShowScreen is the single place that knows which control becomes current, so I assign all five there with TryCast on ctl. The matching one gets the control and the rest get Nothing. That also covers leaving to a non-jog screen, and it replaces the test's manual reset, which I drop.

The 1400 and 9700 screens disable themselves while homing or moving. An EnabledChanged handler will keep tmrJog off during that time, so SMStop's checks find it stopped and don't restart it. The other jog screens' own assignments still need a look to make sure they don't conflict. A test should check that after going to the main menu every Curctl global is Nothing, and that each jog screen, once shown, is the only one set.